When a controller's unit address is changed from the settings screens, the read-back after the write still goes to the old address, so it cannot confirm the change. After an address change, the screen should follow the device to its new address and verify it there.

Right now the write handler sends the holding-register write with CommandControlHoldingAsync and waits 3 seconds. It then deletes the cached reading for codeValue3 and re-reads, and both of those steps use mUnitAddr. For an ADDR_CHANGE write the device now answers at v1, but mUnitAddr still holds the old address. So the delete and the read-back target a unit that no longer exists at that address, and the user never sees confirmation. I don't want to assign mUnitAddr directly. The spinner's selection handler is what sets mUnitAddr, so moving cboUnitAddr to index v1 - 1 keeps the spinner and the field in agreement, and the read-back then follows naturally.

This fix only fires when nSelect.subKey matches the ADDR_CHANGE subkey. It belongs after the delay and before the delete, and every sibling unit screen needs the same line. An out-of-range v1 would probably throw or clamp in SetSelection, so that still needs a look. A test should pin down that after an address write, the delete and read go to the new address, and that other writes leave the spinner alone.